After a player enters world 2 (for example from its landmark on the adventure map), the map shows the wrong chapter's map prefab, or none at all. A chapter in a later world should show its own map (chapter 1 of world 2 should show NAdvChapterMap03), not one picked by its position inside its world.

Today `selectedChapter` is used as a 1-based index into `worldData.m_ChapterList`. That entry's `m_Chapter` then indexes into `m_ChapterPathList`. But `selectedChapter` is really a chapter number counted across worlds. So in world 2 the index `selectedChapter - 1` can run past the end of that world's list. Either the bounds check fails and `chapterNo` stays 0, so no path is picked, or the wrong entry is chosen. I want to look the chapter up in the world by its number counted across worlds instead. `worldData.FindContainChapter(selectedChapter)` does that, probably by matching the global chapter. I'll take its `m_Chapter` when it isn't null and keep the existing bounds check on `m_ChapterPathList`.

The null case leaves `chapterNo` at 0, and then no path is set, just as before. A test should enter world 2's first chapter from the landmark. It should check that the world name "World 2", the chapter name "Sand Desert" and the `NAdvChapterMap03(Clone)` prefab appear, and that no `Message_Adventure_0002` error shows.